The portal login methods repeat logic that the store login already has. Checking a login name and password, creating a new login record, and mailing a new password for forgotten credentials are each written twice, once for the portal and once for the store. The copies can drift, and the portal's forgotten-credentials mail already builds its own SMTP message instead of using the store's EmailForgottenCredentials2. The portal and the store should share one implementation of each step. Each public method must keep its own exception types, and the portal mail must keep the subject "Your portal login".

In this file, ExternalLogin looks up the login record with FindExternalLogin. It compares the stored PasswordHash with Hash of the record key and the upper-cased password, and throws MxExternalLoginRetrieveException on any mismatch. If the address book entry is gone, it throws MxExternalLoginResolveAbEntryException. The store's login method in the other file does the same thing, except that it throws MxLoginException for a bad name or password. The portal sign-up first finds the entry by last name, e-mail and PIN. It then checks that the login name is unused, and builds an ExternalLoginRecord with a new key, the trimmed name, the hashed password and the portal context. The store's create method builds the same record by hand.

I am moving both shared steps into private helpers in the store-side file, and this file calls them. MatchExternalLogin returns null when the name or password does not match. It throws the resolve-entry exception itself when the entry is missing. Returning null for the ordinary failure lets each caller keep its own exception: MxExternalLoginRetrieveException here and MxLoginException in the store. A single helper that threw one type would force me to change what one of the public methods reports. The missing-entry case raises the same exception in both places, so it can live inside the helper. NewExternalLogin checks the name is unused and fills in the key, name, hash and portal context, but it neither sets AbEntryKey nor saves the record. The portal and the store get the entry key differently, and each still sets AbEntryKey and calls store.Save itself. In the portal sign-up the entry lookup still runs before the name check, so the order of errors stays the same.

EmailForgottenCredentials is the largest copy. It checks the mandatory fields and reads SMTP_SERVER and SMTP_FROM from GlobalAccess. It resolves the address book, matches the login against last name and e-mail, and makes an eight-character password from a Guid. It sends the mail with SmtpClient and saves the new hash. EmailForgottenCredentials2 already takes the sender, subject and text as arguments. So the portal method can pass SMTP_FROM as the sender, "Your portal login" as the subject and an empty text, and forward the rest of its arguments unchanged. After that, this file no longer uses System.Net.Mail and the using can go.

Some details need checking rather than assuming. The old portal method refused to send when SMTP_FROM was empty. Now that value is only passed through, so I have to look at whether EmailForgottenCredentials2 checks an empty sender, or whether an empty SMTP_FROM now gets further than before. The old mail body held the login name and new password. I need to confirm that EmailForgottenCredentials2 still puts those in the mail when the text is empty. The wording of the no-match error also becomes whatever EmailForgottenCredentials2 uses. The ordering of address book resolution against the field checks may differ too.

Null handling stays as it was. The match helper still treats a null password as empty. The creation helper still calls password.ToUpperInvariant() directly, so a null password in the portal sign-up fails just as it did before.

For tests, the store side is covered in EStoreTests. It covers sign-up followed by login as the new entry, case-insensitive name and password, refusal of a wrong password, an unknown name and a taken name, the category requirement, and the reminder's field, configuration and matching errors. The portal side should get matching tests. ExternalLogin should throw MxExternalLoginRetrieveException for a bad password. The portal sign-up should reject a taken name with MxExternalLoginUniqueIdException. EmailForgottenCredentials should raise the mandatory-fields and mandatory-configuration exceptions in the same cases as before.